In the generated AADL parser, several type rules (process, system and others) decide whether to enter their optional modes section by comparing the lookahead token against the raw numbers 22 and 49, plus REQUIRES. If the token vocabulary is renumbered, these checks break silently and mode sections stop parsing. The entry checks should refer to the tokens by name, so they stay correct whatever the numbering.

Each of these prediction points reads LA(1) into a local such as LA171_0, LA183_0 or LA191_0. It sets the alt to 1, entering modes_for_types, when the token is 22, 49 or REQUIRES. The comment next to LA171_0 already warns that two of the three are given by number and that changing the vocabulary can silently change them. That is the whole problem: nothing ties 22 and 49 to the grammar. I take these to be the MODES and NONE token types. The sibling partial classes use the same three-way test for device types and others, so I'll change those too. I'll use the named constants the parser already defines, rather than something like a shared helper. That keeps the generated shape and touches only the literals.

I still need to confirm that MODES and NONE really equal 22 and 49 today. If they don't, this would change behaviour and not just readability. The comments that mention 22 and 49 should be reworded. A good test parses component types that open their modes section with each of the three entry tokens, and one with no modes section at all.